The helper that masks the credential in an "Authorization" header line is hard to read. The variable named authorizationHeaderRegex holds a match result, not a regex, and the result is stored in a temporary only to be returned on the next line. The code should be tidied so the names say what they hold, with masking behaviour exactly as it is now.

The method runs Regex.Match against inlineHeader for "Authorization: " plus the scheme, followed by the rest of the line up to a newline or the end of the string, ignoring case. It stores the result in authorizationHeaderRegex, but that value is a Match, so the name misleads anyone reading Success and Value on it. I'm renaming it to authorizationHeaderMatch. Later the branch puts the Regex.Replace output into filteredHeaders and returns it on the next line. That local adds nothing, so I'll return the Replace call directly. I'm not restructuring further, for example swapping Regex.Replace on the escaped text for a plain string replace, because that could change behaviour and is outside this cleanup.

Everything else stays the same: the trailing-newline handling through matchEnding, the escaping of the matched text, the asterisk header, and the fallback that returns inlineHeader unchanged when there is no match. Existing tests should still pass without edits. The cases worth pinning down are a header as the last line with no trailing newline, a header in the middle of the text, a header with different casing, and input with no authorization line.